When a handle isn't of the target type, `GeomFill_LocationLaw.DownCast` and the other generated DownCast methods still return a non-null wrapper that holds a zero native pointer. So a normal null check doesn't show that the cast failed. A failed cast should give back null so callers can test it the usual .NET way.

Today `GeomFill_LocationLaw.DownCast` passes the native return value straight into the owning constructor (ownership flag true). It does this whether or not the native cast succeeded. A failed cast therefore gives back a live managed object wrapping `IntPtr.Zero`. Callers must inspect the wrapped pointer instead of the reference. Anyone who skips that and calls a method on the result is working on a zero pointer. The comment above the method even documents this trap. The fix is to keep the P/Invoke result in a local `cPtr` and build the wrapper only when it is non-zero, returning null otherwise. Keep the pending-exception check after the call so native errors still surface the same way.

This is the same pattern SWIG already uses for nullable pointer returns. It should be applied uniformly to every generated DownCast, not just this one, so the other classes get the identical edit. The comments describing the old zero-pointer behaviour go away or become "Returns null when T is not of this type." A test should check that DownCast on an unrelated transient returns null, and that a matching type returns a usable non-null wrapper.